The startup code that launches the ScreenPad Office panels is confusing to read. The variable holding the Excel panel and the one holding the PowerPoint panel are both called Word_window, apparently carried over from the Word branch. On top of that, the string used for the WMI parent-process lookup is misspelled as "qeuryString". Neither is a functional bug, but anyone maintaining this code can easily mistake which window a branch creates. Each branch should name its window after the application it opens, and the query variable should be spelled correctly. Startup behaviour must not change at all.

Right now the startup handler gets the current process id and builds a WMI query string for the parent's process id. It runs that query through a ManagementObjectSearcher against root\CIMV2. Later it branches on e.Args[1]. In the Excel branch it declares a ScreenPad_Excel named Word_window. In the "PPT" branch it declares a ScreenPad_PPT, also named Word_window. Each branch builds the window with true when parentProcess?.ProcessName is "BriveriaScreenPad" and false otherwise. When e.Args.Length is 6 it sets Left, Top, Width and Height from e.Args[2] through e.Args[5], and in either case it then calls Show.

The problem is only naming. These branches were clearly copied from the Word one, and the local variable was never renamed. A reader skimming the PPT branch sees Word_window.Show() and could think the wrong panel opens. The query variable's misspelling "qeuryString" is a smaller irritation, but I'm already touching this file, so I'll fix it too.

I'll rename the locals to Excel_window and PPT_window, and rename qeuryString to queryString wherever it is used. That keeps the existing structure. The three branches are near-duplicates, so the code also suggests pulling them into one generic helper that takes the window and sets its bounds. That would be a bigger refactor, with more room to change behaviour, such as how the bool argument or the argument count check is handled. This task is about clarity, so I'll leave that consolidation for another time. Every rename is local to its own block. Nothing outside the handler refers to these names, so no callers have to change.

I'll confirm there are no edge cases to worry about. The parsing with Convert.ToDouble stays exactly as it is. So do the Length == 6 check and the fallback to Application.Current.Shutdown() for an unknown argument. I still need to check the Word branch above, which I'm not changing. Its variable stays named Word_window, which is correct there. I'll also make sure no stray reference to the old name is left in any branch, because the compiler would catch it only if the old name were completely undeclared in that scope.

There's nothing new to test in behaviour, because this is a pure rename. A reasonable check is that the project still builds. Then I'd launch the Excel and PPT modes with six arguments and confirm each opens the right window type at the given position and size. I'd also check that the true or false flag still follows the parent process name.